Map characters whose graphic is a 2D sprite, either a sprite set or a single sprite, are never drawn on the map today. The hero and events keep their graphic and motion name, but nothing appears on screen. Sprite-based characters should show up at their position and scale, follow changes to their graphic, and switch between standing and walking poses as they move. When they stop, they should return to standing. Without this, games that use sprite characters instead of 3D models show empty maps with invisible heroes and NPCs.

Right now MapCharacter only stores its graphic. ChangeGraphic assigns the field, Reset with keepGraphic false nulls it, and playMotion just records the motion name. There is no drawing path at all, and the map scene's draw routine only calls mapDrawer.Draw and the message window. So a character whose graphic is an NSpriteSet or NSprite has nothing that turns it into pixels, and the "walk" motion that movement sets never reverts.

I want each character to own a MapSprite built from its graphic. The sprite gets rebuilt whenever the graphic changes, in both ChangeGraphic and the non-keeping Reset. The old sprite is finalized first so its resources go away. An NSpriteSet goes straight into MapSprite, with its first motion as the standing one. A lone NSprite has no motion table, so I register it under both "wait" and "walk" so that playMotion never asks for an unknown name, and I immediately play the current motion. Anything else, such as a 3D model or null, gets no sprite, and every sprite call is null-guarded. I considered building the sprite lazily inside Draw. Tying it to the graphic change keeps Draw cheap and lets setup and Update position it.

The sprite's transform comes from pos and scale.X. It needs refreshing after setup places the character on its cell and at the end of Update, after the move macros ran. playMotion forwards the name to the sprite. Update also returns "walk" to "wait" when moveMacros is empty. Checking that at the start of Update, before new macros are processed, avoids flicking to standing between steps in the same frame. On the map side, the hero needs its graphic set via RefreshHeroMapChr before setup. The draw loop then calls Draw on every character with the render after the map is drawn. The sprite-node types gain cell, rotate and texture data that MapSprite probably relies on.

Tests should cover these points. Swapping the graphic replaces and finalizes the sprite. A single-sprite character answers to both motions. A character that finishes walking is back in "wait" on the next Update. The sprite's world position matches pos after setup and after movement.